The audio charts paragraph plugin's play-file dialog still checks file availability using the old state names OK and DoesNotExist. The NGFileData.States enumeration now uses Complete and Missing, so the plugin no longer matches it. The plugin needs updating so it builds again and keeps deciding correctly when to play a file or offer to download it.

The handler plays a file only when both result.Item.File.StateLocalCache and StateServer equal NGFileData.States.OK. When the local cache state is DoesNotExist and the server state is OK, it asks the user through the NotInLocalCache message box whether to fetch the file. The shared file-state enumeration now names these values Complete and Missing. The plugin still uses the old names, so it probably no longer compiles against the new definition. Even if it did, the checks would not line up with the states that are actually set.

I am renaming the members and leaving the logic alone. "Complete" takes the place of OK and "Missing" takes the place of DoesNotExist, and both comparisons keep their meaning. Files in any other state still fall through both branches, as before. Other plugins and call sites that use the old names probably need the same rename, and I should search the solution for them. A test should confirm that a file marked Complete in both places plays. It should also confirm that a file Missing locally but Complete on the server triggers the download prompt.